The HTML document loader only accepts the concrete Url type and gives no way to say which encoding a file uses, so pages saved in a legacy code page come in with wrong characters. Loading XHTML with a DOCTYPE can also try to fetch the referenced DTD. Callers need to pass any address type and optionally name an encoding, with DTDs never fetched.

Today Load(Url) hands the path straight to XmlDocument.Load. That uses the document's default resolver, so a DOCTYPE pointing at an external DTD can be fetched. The encoding is whatever the XML reader decides. If the file is not well-formed, the HtmlAgilityPack fallback loads the path with no encoding either. I want Load to take IUrl, which Url implements, so existing callers keep compiling. I'll add an overload that takes an Encoding, and the one-argument form forwards null to it. I'll set XmlResolver to null rather than configure a resolver, matching the plain-XML load helper.

For the XML path I read through a StreamReader. When no encoding is given, the reader detects a byte order mark and otherwise falls back to its UTF-8 default. Because the document is then read as text, I should check whether the comment's "as the file declares it" really holds for files that declare a non-UTF-8 encoding without a BOM. The HTML fallback uses the given encoding or UTF-8. Tests should pin four cases: a Windows-1252 file read with that encoding gives the right characters, a UTF-8 file with a BOM reads correctly with null, an XHTML file with an external DOCTYPE loads without fetching it, and malformed HTML still goes through the fallback with the requested encoding.